Looking up values in our keyed collections reads badly. Every call site writes something like openTransactions.D(key) or tableMetadataCache.D(name), and the single-letter name says nothing about what the call does. The lookup should be readable at a glance as "get the value for this key", and the same name should be used everywhere. Behaviour must stay exactly as it is.

The dictionary type behind openTransactions, tableMetadataCache, indexByKey and the column-grouping dictionary exposes its value lookup as D. Every caller except the destination table metadata lookup first guards with ContainsKey and then calls D with the same key. Examples are getting the active transaction before commit or rollback, returning the transaction for a key, and fetching the destination table's column metadata after populating the cache through x. The name carries no meaning, which makes these paths harder to review. I am renaming the method to getValue and updating each call site. The guards, locks and error paths around the calls stay as they are. A wrapper or an extension method would keep the old name alive, and then there would be two ways to spell one operation, so I prefer a straight rename.

The method is declared on the collection type itself, so that declaration has to change too. Every other D call on that type across the project also needs updating, or the build will fail. That makes the compiler the main check. I still need to see whether anything reaches the method by name through reflection or from outside the assembly. I also need to confirm that no unrelated member called D is caught up in a broad search-and-replace. Existing tests for transaction lookup, the missing-transaction exception and column lookup by name should keep passing unchanged.